The same magic numbers appear across many scene managers and windows. These are the 0.5 default BGM/SE volume, the 6-life "bottle" size, the 15-frame screenshot wait and the hardcoded version string. Changing any of them means hunting down every copy and risking a mismatch. They should be defined once and shared.

In ClimbManager the PRE_CLIME state sets BGM and SE volume to a literal 0.5f when the save data's BgmFlg or SeFlg is on, and 0 otherwise. The death handling shows the continue dialog when CurrentLife modulo 6 is zero. The same 0.5f and 6 also appear in TrainingManager, TitleManager, AudioManager's initial volumes, InfoBoard's life display and ContinueWindow's continue math. If the bottle size ever drifts between ClimbManager's modulo and InfoBoard's display, the continue prompt and the HUD will disagree.

I'm adding a single GameConst class holding DEFAULT_BGM_VOLUME, DEFAULT_SE_VOLUME, BOTTLE_SIZE, SS_WAIT_COUNT and VERSION_CODE. Every site then references it, rather than each class keeping its own private constant, which would only move the duplication. Values stay identical, so behavior must not change. A test should check that continue still opens exactly when life is a multiple of the bottle size, and that the volumes come out as before.